In the gacha draw, the variable holding the summed spawn weights across all character entries is called nowLevelSpawnCoef. That suggests it depends on the current level, but it is really a total over every entry. The name should state what the value is, so readers don't go looking for level logic that doesn't exist.

ChoiceGacha adds eggTypeCoef[data.eggType] for every entry in CharacterManager.characterSettingData. It then draws an integer with UnityEngine.Random.Range(0, sum) and walks the list again to pick a character. Nothing in that loop filters by level. The name nowLevelSpawnCoef is therefore misleading, probably left over from an earlier idea. I'm renaming it to totalSpawnCoef, which says what it is: the upper bound for the draw. This is a rename only. The accumulation, the exclusive upper bound on Range, and the selection loop stay as they are.

The variable is local, so its declaration and two uses inside ChoiceGacha are the only places to update. Nearby code has similar naming slips: a sprite in EnemyManager named as a level-up item, and Y-named variables in EnemyCollision that hold an X distance. I'm fixing those alongside this. No test needs to pin down new behaviour. An existing distribution check over many draws, if there is one, should still pass unchanged.